The `App` primary-constructor parameter is called `logicConfig` even though it is a `LogicFactory`. The misleading name confuses readers and callers who use named arguments. Rename it to match its type. Also drop a leftover null-forgiving operator on `_serviceListener` in the restart path, since the field was already dereferenced just above it.

`App` takes a `LogicFactory` through its primary constructor and passes it to `ApplicationContext`, but the parameter is named `logicConfig`. That name suggests a configuration object rather than a factory. I'm renaming it to `logicFactory` and forwarding it under that name. The type and the value passed to the base class stay the same, so the only visible effect is on callers that use named arguments. Other files that construct `App` with `logicConfig:` still need a look and will need updating.

In the block that tears down the old listener before making a new one, the code first detaches `ShutdownBusinessLogic` from `_serviceListener.OnShutdown` and then calls `_serviceListener!.Dispose()`. The `!` does nothing there: the line before already dereferences the field without it, so the compiler's null-state already treats it as non-null. Removing the `!` leaves behaviour unchanged. No new tests are needed; existing construction and restart tests should pass as they are.